When the player is rotating the world and the rotation turns invalid (here, a tower wall is moved onto the player), the rotation slider disappears, but the rotation is never properly stopped. The world and player should turn back as on a cancel, and the player should leave the rotation state. Once the obstacle is gone, the player should fall, land and respond normally to the arrow controls instead of being stuck.

In PlayerController, OnFixedUpdateRotatingWorld only calls ValidateWorldRotation. An invalid rotation raises INVALID_ROTATION, which removes the slider, so no ON_ROTATE_WORLD ever arrives to end the rotation, and the player stays in the rotating state. The fix is for the player to stop the rotation itself: in the fixed update, if validWorldRotation is false and the WORLD_ROTATION_TWEEN_ID tween is not playing, it calls OnStopWorldRotation. OnStopWorldRotation dispatches STOP_ROTATION, and the cancel that follows probably starts a tween that turns the player back. So setting gravity and sending STOP_WORLD_ROTATION right away would leave the rotation before the turn back finishes. I guard those two steps on the tween not playing. The fixed update then calls OnStopWorldRotation again once the turn ends, and that call finishes the stop. That must not dispatch STOP_ROTATION more than once, which the test needs to check.

The existing world rotation test moves Tower2_1 onto the player. I extend it to check exactly one STOP_ROTATION and one CANCEL_WORLD_ROTATION event, a camera and player Z of 0, a player state starting with PlayerLeverInteractState, and input enabled. Then I put the wall back, run 0.5 s and expect PlayerLandingState. After I fire AnimationEnded and touch ArrowLeft, the state should be PlayerTurningSideState and the player should face LEFT. There should be no errors.